The HE dryer-unit temperature adjustment view model names its base class and constructor parameter through a relative "Balance." prefix. That lookup is fragile and can bind to the wrong type or namespace as the solution changes. The references should be unambiguous, with behaviour unchanged.

The class derives from the general MoistureAnalyzer.DryerUnit.TemperatureAdjustment view model and takes that namespace's TemperatureAdjustmentActivity in its constructor. Both are written as Balance.MoistureAnalyzer.DryerUnit..., so the compiler resolves "Balance" by walking outward from PRIRONOR.Lars3.Balance.MoistureAnalyzer.HE.DryerUnit.TemperatureAdjustment and takes the first match. If any enclosing namespace gains a type or namespace called Balance, the reference silently rebinds or fails. The project probably has classes named Balance, such as the AxMxUmx one. A using directive won't help, because the derived class has the same simple name as its base. A using alias would work but adds indirection. A global::PRIRONOR.Lars3... path is explicit and local.

Both the base type and the constructor parameter need the same qualification. Otherwise one could still bind elsewhere. This fits the wider cleanup of relative "Balance." references and unused usings across the project. A build should pin that the class still derives from the DryerUnit base and forwards activity and mediaManager unchanged.